The OCR text-layer step rejects any studio source PDF that has more than one page. Multi-page scans should also get a searchable hidden text layer, applied to every page, so users no longer have to split documents before running OCR.

Today the service opens the original in Modify mode and calls PdfStudioProcessor.ValidateSource with requireExactlyOnePage set to true. The comment next to it says the page loop therefore runs only once. So the limit is a choice made by the caller, not something the loop needs. The OCR output is first turned into a hidden-text content stream by PdfContentEditor.ExtractHiddenTextAsync and then opened as an import document. I drop the single-page requirement and call ValidateSource with its defaults, so it probably keeps its other checks. I also remove the now-wrong comment.

The later loop has to match each original page with the right layer page. I still need to check how it indexes the layer document and what it does if the OCR output has fewer pages than the original. Rotated or differently sized pages in one document also need a look. Tests should cover a multi-page source: every page gets its layer and no page is dropped. They should also show that invalid sources still fail validation.